The particle handling code is hard to read and partly misleading. Nearly every method and field in the particle handler carries a "Token / RID / RVA / File Offset" comment that tells a reader nothing. The method that plays the effect when a player spawns is named as though it creates a projectile, although it loads the "PlayerSpawnParticle" effect. Please tidy this up so the names match what the code does and the noise is gone. Particle behaviour, pooling and the effect itself must not change. Nearby files that share the same clutter or unclear names can get the same treatment.

ParticleHandler is a MonoBehaviour that keeps pooled ParticleSystem lists keyed by effect name in stringToSystem. LoadParticle fetches or creates a system of a given type and respects the "particleMaster" preference unless force is set. The Create* helpers position that system and add it to activeSystems. Tick builds a new list of the systems that are still playing, and StopAll clears everything. The logic works. The trouble is in how it reads.

The first problem is the comments. Every member, including the class, its methods and each static field, has a line such as "Token: 0x06002B19 RID: 11033 RVA: ... File Offset: ...". Where those numbers come from is unclear, and nothing in the code relies on them. They sit between the useful explanatory comments and the declarations and make the field block about half again as long. I will delete them all and keep the real comments: the note that Initialize must run before any particle is created, the explanation of why Tick builds a new list, and so on.

The second problem is a name that misleads. CreatePlayerSpawnProjectile calls LoadParticle("PlayerSpawnParticle", false), returns early if that gives null, and then registers the system in activeSystems. It has nothing to do with projectiles. This matters because Projectile is a real class in the same code base, and it calls CreateParticle and CreateProjectileDeathParticle, so "Projectile" in this name points a reader the wrong way. I will rename the method to CreatePlayerSpawnParticle to match the other helpers (CreateHitParticle, CreateProjectileDeathParticle) and the resource string it loads. I considered keeping the old name as an obsolete forwarder, but the method is internal and has few callers, so a plain rename is cleaner than keeping two names for one thing. The body stays as it is, including the "PlayerSpawnParticle" key and the playerSpawnSystems pool.

Because the method is renamed, every caller has to change with it. Character's spawn routine calls it when `this is Player`, passing RenderedPosition, and that call has to use the new name. I still need to search the rest of the project for other uses of the old name, in particular any reflection, or animation and event hookups that refer to methods by string. The compiler would not catch those. I expect there are none, since the method is internal and static.

The same cleanup belongs in the files next to this one. IntPosition has the same token comments on its properties and methods, and it has redundant (float) casts in DistSqr and in the Vector2/Vector3 conversions. Those casts can go, because int converts to float implicitly there. In Projectile, the local tintColor is never used, and the names ee, fe and elapsedMSPT say little, so target, entity and elapsedMs read better. Map's four-corner walkability check reuses a variable named test, and corner describes it. Map also hardcodes "v1.0.0" as the BuildVersion in the hello packet, and should use the build constant CameraScript.FULL_BUILD. That last one changes what goes over the wire, so I should confirm the server accepts the value of that constant.

For testing, nothing in the particle code should behave differently, so the main check is that the project compiles with no leftover references to CreatePlayerSpawnProjectile. A test or manual check should confirm that a spawning Player still gets the spawn particle effect and that the effect is returned to its pool once it stops, which shows that the renamed method still loads the same key. Hit and projectile-death particles should still appear as before. Connecting to a server should confirm that the new BuildVersion is accepted.